The helper that loads the master tables for attendance calculation now needs every table it reads to come with an explicit filter argument. Several loads in the attendance calculation set-up still use the one-argument form: shift roster, master settings, shift groups, companies, departments, categories and daily LOP settings. Once the helper changes, this class no longer compiles. These loads are meant to read whole tables, so the fix must keep them returning every row. The class needs to build again with the calculation data unchanged. The same applies to similar call sites elsewhere in the data access layer.

Right now the master-data loading in this class calls `_with4.getDataGridRecords` in three ways. Loads that need narrowing pass a table name plus a filter expression, such as `HolidayFilterExpression`, `LeaveTypeFilterExpression`, `SettingsFilterExpression` and `FlexibleShiftFilterExpression`. The rest pass only the table name. `AttCalculation_DepartmentShiftDetails` uses a longer form with several trailing empty strings. The one-argument calls are `ShiftRoster`, `AttCalculation_MasterSettingsDetails`, `AttCalculation_ShiftGroup`, `AttCalculation_Companies`, `AttCalculation_Departments`, `AttCalculation_Categories` and `DailyLOPSettings`. Those loads clearly want the whole table.

The need comes from `DataGridDAL`. The one-argument way of calling `getDataGridRecords` is going away there, either as an overload or as a default on the filter parameter. That change is outside this file, and I still need to confirm exactly which of the two it is. Either way, each bare call here stops compiling. I will make every caller pass an explicit empty filter string. I will not keep a convenience overload alive. The filtered calls in this class already pass the filter as the second argument, so using `""` there keeps every call the same shape. I am assuming an empty filter means "no WHERE clause" inside the helper. The `AttCalculation_DepartmentShiftDetails` call already passes `""` in its trailing slots, which suggests empty strings are treated as "nothing to apply", but I still need to check how the helper handles the second argument. I will pass `""` rather than `null`, because null could end up concatenated into SQL or hit a null check that the empty string avoids.

Some edge cases matter here. `Master_ShiftRosterDetails` gets a primary key on (ShiftRotationMasterId, ShiftDate) afterwards, and the comment warns that duplicate pairs make setting the key throw. My edit must not change which rows come back. If `""` suddenly filtered rows out, or behaved differently from the old bare call, that key step could change. Several of these loads also sit outside any try/catch, unlike the filtered ones next to them. So if the new call path throws, the whole calculation set-up fails instead of logging through `WriteLog3`. I will leave that structure as it is and only change the arguments.

Other code has to move with this. In another DAL class, the `Employees` load used for device-log handling has the same one-argument call and gets `""` too. `DeviceDAL.AddDeviceCommand` also seems to be gaining a second parameter, so its caller there gets an extra `""`. I will search the whole project for any remaining one-argument uses of `getDataGridRecords` and for other `AddDeviceCommand` callers. Anything I miss will show up as a build error, which is the safety net here, but I want to know what the new parameters mean before blindly passing empty strings.

A test should check that each master table loaded with `""` returns the same row count and columns as before. The shift-roster load needs particular attention, because setting its primary key depends on those rows. A run of the attendance calculation over a known date range should give the same results as before the change. A build with the old signature gone confirms that no one-argument caller is left.